The Facebook-login wait check is copied word for word into the race track test classes, so a fix to one copy can miss the others. One shared check should run unchanged on every track. Note that track 0 currently reads its "waiting" text differently.

Right now RaceTracks123Tests and RaceTracks4567Tests each spell out the same steps. They click button18, record its text as the waiting label, and zero FacebookSNSListener.g_n_UserInfoArrived to simulate no answer. Then they run 130 frames, expect the label to change, click again, zero the flag, run 2 frames, and expect the waiting label back. RaceTrack0Tests does the same thing with one difference: it reads the waiting text through iGUICode_Scence0.XML_Get_ITEM_Text("button18", 1) before the click, and the others use Text("button18") after it. Keeping three copies means they drift apart, and that difference already shows it.

I'll move the sequence into an internal static helper on RaceTrack0Tests and call it from all three tests. I'll settle on reading Text after the click, like the other tracks do. I'm choosing a helper over a shared base class because these test classes probably have their own setup, and a helper stays small. Each caller still starts its own race first. The helper has to call Text statically, so I need to check that Text is reachable there. The test keeps pinning the same thing: a second login after a timeout waits again and does not give up at once.